The LINQ-to-text provider gets three kinds of query wrong. A `where` written after an `orderby` is misread. Mixed `&&`/`||` conditions on `List<string>` rows (for example `w[0] == "1" && w[1] == "Chleb" || w[1] == "Ser"`) do not give the expected rows. Running a query again after a `Delete` still reports the row numbers from its first run, so an `Update` built from `NumeryWybranychWierszy` can change the wrong line of the file. These queries should return correct rows, and the remembered row numbers should match the latest execution. The tests should pin down each case, including a longer `&&` chain.

The expression visitor keeps `czyWhere` and `czyOrder` set while it visits a `Queryable` call's source (`m.Arguments[0]`). In `towary.OrderBy(...).Where(...)`, the inner `OrderBy` lambda is therefore read while the outer call's flags are still active. I will save both flags, clear them for the source visit, and restore them before reading this call's own lambda. That way each clause's lambda is read as that clause alone. I prefer this to adding special cases per method name, because it follows the order in which the visitor already walks source before lambda.

For list rows, the indexer leaf in `ParamentrWhere` attaches its `ElementAndOr` to `this.poziom`. A member leaf uses `numerRodzica`, the level of the logical node being built. With a mix of `&&` and `||`, `poziom` probably points at the wrong node, so the tree groups the conditions wrongly. Using `numerRodzica` makes indexer leaves behave like member leaves. The cache of row numbers only ever adds an entry: `ContainsKey` guards the no-filter path, and the doc comment says later executions never overwrite. After `Delete` removes a line, the later rows move up, but the cached indices for an already-executed expression stay stale. Each execution should overwrite its entry, and the doc comment needs updating to match.

The Distinct and Union hashing also joins cells without a separator, so ["ab","c"] and ["a","bc"] collide. I will end each cell with a NUL character. That fix is separate, and these tests do not exercise it.

The tests should cover the following. A three-way `&&` chain with `!=` (`Mleko,Masło`). A `where` placed after `orderby` (`Chleb,Masło,Ser`). The mixed `&&`/`||` indexer query on lists (`Chleb,Ser`). A query `tanie` that runs before the `Delete` of Mleko and again after it. The `Update` from its refreshed numbers must then change the Jajka line to price 2, and the expected file contents should reflect that.